The library view model carries its own private routine for pulling an extension's embedded content file out of the extension assembly and writing it to a temporary file. Other parts of the product probably already handle embedded resources through shared common code. Keeping a second, hand-rolled copy here means two ways of doing the same job, with possible differences in naming, lookup and cleanup. I want library items whose file is missing on disk to get their content from the extension assembly the same way the rest of the code base does, so there is only one place to maintain.

Today, when a library item's FilePath does not exist and the library extension has an assembly, the view model calls its private ExtractResource. That method builds the manifest resource name from ExtensionNamespace, a dot, ContentFolderAddIn, FileNameWithoutExtension and ContentExtension. It looks that name up case-insensitively among the assembly's manifest resource names. If nothing matches, it logs a warning through LogHelper and returns null, and the caller then returns false. If a match is found, it copies the stream into a file named with a new GUID plus the content extension in the temp folder. The returned path is then used to build a fresh PuLibraryItemResource with all the other fields copied over.

I want to drop this local copy and call EmbeddedResourceHelper.UnStreamAsFile from PuCommon.Model.Resources instead. I pass it the assembly and the same concatenated resource name, so the naming rule stays unchanged. Once the private method is gone, nothing here uses System.Linq or PuCommon.Model.Logging, so both usings go and the Resources namespace is added. I am not keeping a thin local wrapper around the shared call, because that would just bring the duplication back in another form.

The part I still need to look at is how UnStreamAsFile behaves compared with the old code. I need to know whether it matches names case-insensitively, what it does when the resource is missing (return null, throw, or return an unusable path), and where it writes the file. The caller used to return false on a missing resource, so the caller's handling has to fit whatever the helper actually does, and I should check that before settling it. A test should use an extension assembly with an embedded resource and confirm that the rebuilt resource's FilePath points to an existing file with the right content. A second test should cover a name that is not in the assembly, to confirm that failure is handled cleanly and does not leave a broken item.